The association import casts the result of the line-loading step to StatisticalImportResult before storing it in the import statistics. The cast appears unneeded and hides the real return type, or could fail at runtime. The result should be stored directly, without changing the import's behaviour.

In the import routine, ReadFile runs first and its result is ignored. The comment says that if verification fails, LoadLines still runs and the failure shows up only through the messages already in _messages. Then _associationFileProcessing.LoadLines is called with the target language, association definition, rights, domain, acting user, parsing settings and schedule execution id, and its result is explicitly cast to StatisticalImportResult before being assigned to stats. Because nothing else needs to change, the declared type of stats is probably already assignable from what LoadLines returns. If so, the cast is redundant at best. At worst it turns a type mismatch into an InvalidCastException at runtime instead of a compile error.

I am only dropping the cast. I am not changing the declared type of stats or the LoadLines signature, since both already line up. I am also leaving the ReadFile flow and the try block that follows untouched. The project still has to compile cleanly, which confirms the types are compatible. A test should run an import through this path and check that stats holds the counts produced by LoadLines, including when ReadFile reports verification errors.